Tidy up the Apple sign-in auth method. `ApplyAuthMethod` fetches a `User` view from the data context and then never uses it. This is dead work and it misleads readers into thinking the user set is consulted there. The lookup by crypto Apple key also keeps a single-use local for its view. The code should read cleanly, with behaviour left unchanged.

At the top of `ApplyAuthMethod` there is a bare `context.GetView<User, Guid>()` call whose result is thrown away. Nothing after it in that method refers to a user view directly, so it is probably left over. Whether obtaining a view has side effects in `IDataContext` is still worth a quick look. If it is only a factory or accessor, dropping the call changes nothing. In `UserByCryptoAppleKey`, the `authValueView` local is used exactly once, so I fold it into the query chain. The filter stays the same: attribute code equals the CryptoAppleKey code, the value is compared with `InvariantCultureIgnoreCase`, and `FirstOrDefault` is taken, so a missing match still returns null.

I keep this purely structural. I won't rework the error handling or the key comparison while I'm in here. Since behaviour should not move, existing tests are the guard. A test should confirm that a known crypto key still resolves its user regardless of case, and that an unknown key yields null.